Printing or previewing recordings with charts stops too early when a chart's table is wider than one page. Columns cut off the right edge on the last chart are never printed, because the job only continues while some charts remain. It could also loop when a page makes no progress. A separate path ends the document when a table has no rows left but leaves stale resume state behind, so the next preview or print can start in the wrong place. Every cut-off column should print, and each job should start fresh from page 1.

At the end of the page handler, `e.HasMorePages` is true only when nothing is unprintable, the page limit has not been reached, and `startChart` lies strictly between zero and `numCharts`. Leftover columns are ignored. When the layout pass sets `startCol` to a nonzero column because a table overflowed horizontally, the last chart can still end the job with those columns unprinted. The `startChart > 0` term seems to be the only guard against a page that printed nothing. I want a real progress check instead.

My plan is to record `startChart`, `startRow` and `startCol` at the top of each page iteration, before `TitleAndMeasParams` runs. After the page is laid out I compare the current values with those snapshots. More pages follow only if some part of the state moved and work is left, meaning `startChart < numCharts` or `startCol > 0`. The existing `unprintable` check stays as the guard for a single column too wide to fit. The progress check covers the other ways the job could stall. This also needs `startCol = x` set where `startRow = j` is captured, so the column resume point is carried forward. Also, when there are no table rows, or `startTableRow >= rowCnt`, that branch sets `HasMorePages` false but skips the reset. I'll call `ResetPrintStartVals()` there, matching the normal end of the job.

Tests should check these cases. A wide table on the final chart prints every column. A single-chart job still ends. A page that advances nothing does not produce endless pages. A page range given through `lastPageToPrint` still ends on time. After an empty-table end, a second preview starts at page 1.